In the chart helper class, the 3D pie setup builds the chart area name inline as "ca" plus the area number, while everything else gets it from the shared helper. The MakeLegend parameter is also misspelled. Area naming should be consistent in one place, and the parameter name should be correct.

MakeAreaName returns "ca" plus the area number. Its comment says series, legends and AddChartPie all look areas up by that name. The 3D pie path still indexes cht.ChartAreas with a hand-built "ca" + bteAreaNo string when it turns on Area3DStyle.Enable3D. That gives the same result today, but it is a second copy of the naming rule. If the prefix ever changes, this lookup would point at a missing area, and the surrounding empty catch would hide the failure quietly. I'm routing it through MakeAreaName. That is the small, local fix. Changing the prefix itself or adding more lookup helpers isn't called for. The comment's "must change together" warning exists only because of this duplicate, so I'm dropping that phrase.

Separately, MakeLegend's strLegnedTitle becomes strLegendTitle. Every use inside the body needs renaming too, so I'll check that. Callers passing it by name, if any, probably need the same update. A test could enable the 3D pie for a given area number and check that ChartAreas["ca" + n] ends up with Enable3D true.